NPC dialogue replies can already be gated on keys, gender and reputation, but not on the player's race. Authors want replies that only appear for a given race, so conversations can react to who the player is. The dialogue tests should exercise this condition.

Today a reply in a Talk definition can carry if and ifnot blocks with key, gender or reputation conditions. In the Tobin test, the second reply is chosen when the player is not Female, and the first matching reply wins. There is no way to gate a reply on race, so the dialogue condition parser and evaluator need a race element that behaves like gender. The existing ifnot/if structure suggests adding it as one more condition kind rather than a new block type.

For the test, I would add an if on race with the value "title" to Tobin's second reply, next to the existing ifnot on gender. Several conditions on one reply then have to combine, so "two" is picked only when both hold; otherwise the reply falls through to "three". How "title" relates to the player's race in the test setup still needs a look. The assertions should cover both a matching race and a non-matching one.